When an order is imported for a customer whose name already matches an existing card, the import creates a second card. That card is renamed with a "#" and a number suffix, such as "Jo#42". Repeat customers should reuse their existing card, and no duplicate cards should be created.

Today checkAndCreateCard looks up a card by addr.Name and draws newCardId up front. The branch for a missing card probably builds a card carrying that new id. Afterwards, any card whose id differs from newCardId, meaning one found by name, is changed: its name gets "#" plus the new id, it takes the new id, and it goes to mw.createnewCardItem. Each repeat import therefore adds a renamed copy of the card, and the customer is spread across several cards.

The simplest fix is to return early when the found card's id differs from newCardId. The existing card is then left as it is, and later imports find it by name. I considered updating the existing card instead, but the goal is only to stop the duplicates. One thing still needs a look: getNewCardId runs even when the card already exists. If it reserves an id, ids may be skipped. A test should check that importing a known name adds no card item and leaves the name unchanged, and that a new name still creates a card.